The control connection mishandles some input. A multi-byte UTF-8 character split across two reads gets garbled, so a directory name ending in "é" comes out wrong. When a client sends two commands in one packet, only one reply comes back. Every command should be decoded intact and answered.

Today the read loop decodes each 128-byte chunk on its own with ControlStreamEncoding.GetString. A UTF-8 sequence cut at the chunk boundary therefore turns into replacement characters. The loop also acts only when commandBuffer ends with EndOfLine, and then takes the whole buffer as one trimmed command. So "TYPE A\r\nPWD\r\n" becomes a single bogus line rather than two commands. I plan to keep one Decoder per connection, because it carries trailing partial bytes over to the next read; a fresh GetString call cannot do that. Then, while the buffer still holds a line break, I cut off and run one command at a time. Whatever comes after the last break waits for the next read.

The tests should pin both cases exactly. In the first, "MKD " plus 123 x's fills 127 bytes, so the two bytes of é land in separate 128-byte reads, and the 257 reply must echo the full name. In the second, a single send of "TYPE A\r\nPWD" must produce a 200 reply followed by a 257 reply.